The binding constructors for UploadImageJsonInterpret and UploadTribeImageJsonInterpret explicitly cast the argument to IJavaObject before wrapping it in a JValue. This makes the generated bindings noisy. The related binding files need the same cleanup. Argument marshalling and constructor behaviour must stay exactly as they are.

Right now both constructors cast p0 to IJavaObject before building the JValue for the single constructor argument. After that, they choose between the cached constructor ID and a GetType()-based creation path for managed subclasses. The cast is probably redundant. If p0's declared type already implements IJavaObject, the JValue overload that takes IJavaObject is picked without it, and the JNI value is the same either way. The same pattern shows up in the processor bindings, the jsbridge API, IconCacheManager, HeartbeatManager's ToLocalJniHandle call, and the (IntPtr) Handle casts in the AOP custom class. So this is one consistent cleanup across many files, not a fix local to this one.

I need to confirm that p0's parameter type really implements IJavaObject in both classes. If it is an interface or a type that also matches another JValue overload, dropping the cast could either break compilation or quietly pick a different overload. I should also check the remaining files in the project that carry the same cast. A test should construct both classes with a real Java-backed argument and with null, and check that the peer is still created correctly.